Several tests that wait for another process (a log file being written, a mail landing in the mail directory) each carry their own copy of a sleep-and-poll loop. The copies differ, and the mail test waits three times as long as the others. Every such wait should behave the same way, and the tests should read simply as "wait until this is true."

Today the double-click test in LinkTests polls `File.Exists(Log)` up to 100 times with a 100 ms sleep. The mail test polls `Directory.GetFiles(MailDir).Length > Before` up to 300 times, under a comment saying the mail goes out at its own pace. StartTests has the same 100-step loop after `Server.Kill()`. I'm moving the loop into the Harness module as one routine that takes a `Func(Of Boolean)`, returns as soon as the condition holds, and otherwise gives up after 100 steps of 100 ms, about ten seconds. Each call site then becomes a single lambda. A shared helper beats repeating the loop with a tuned count per test, because the limit lives in one place and stays uniform.

Two details need care. First, the mail wait drops from 300 to 100 iterations. If mail delivery is slow on some machines, that test could start failing, so its timing still needs a look. Second, the helper returns quietly on timeout, like the old loops, so a miss surfaces in the next step: `File.ReadAllText` or `.Last()` fails instead of a clear timeout message. The assertions that follow still pin the expected log text and mail headers, so each test still checks real content after the wait.